The submit_sm builder is awkward to maintain. It keeps the scheduled delivery time and validity period as untyped values and casts them to strings only when the PDU is built. A wrong type would therefore fail at run time with an invalid cast instead of at compile time, and comments exist just to warn about that. The class also has redundant nested blocks and cryptic parameter names such as `o` and `s`. I want the builder tidied so the types say what the values are. The PDUs it produces must stay exactly the same.

The builder stores `scheduledDeliveryTime` and `validityPeriod` as `object`. The constructor sets both to `String.Empty`, one of them inside a stray block. The validity-period setter stores the result of `FormatTimeSpan`, which also returns `object`. In `CreatePdu`, the validity period is cast with `(string)validityPeriod`, and the scheduled time goes through `SetScheduledDeliveryTime`, which casts too. The validity-period cast in `CreatePdu` and the validity-period setter carry comments saying the value must be a string or null, and the cast's comment warns an `InvalidCastException` follows. That is a run-time contract the type system could enforce for free.

The values really are strings. `SmppTime.Format` produces them, and the PDU properties they end up in take strings. So I'll type both fields as `string`, and have `FormatDateTime` and `FormatTimeSpan` return `string`. Then `CreatePdu` can assign `validityPeriod` to `localPDU.ValidityPeriod` directly, and the warning comments can go. A type mismatch now shows up at compile time wherever the fields are assigned.

I could go further and change `SetServiceType` and `SetScheduledDeliveryTime` to take a `SubmitSm` and a `string`. They're `internal static`, though, and other code in the assembly may call them with `object` arguments, so I'll keep their signatures. I'll only rename the parameters to `pdu`, `serviceType` and `time`. The same applies to `ToByteValue`, `AreDateTimesEqual` and `AreTimeSpansEqual`: their parameters become `value`, `left` and `right`, and the pointless inner braces go. `CreatePdu` loses its extra block and its `(object)` casts at call sites, since a `SubmitSm` converts to `object` implicitly. The redundant parentheses around `registeredDelivery` and `protocolId` go as well.

Changing the return type of the two format helpers from `object` to `string` is the one change that reaches outside the method bodies. Any assignment to the fields must now come from a `string`. The scheduled-delivery setter probably assigns `FormatDateTime`'s result, which fits. Any `null` or `String.Empty` assignments in the branches fit too. I need to check whether anything else in the assembly calls `FormatDateTime` or `FormatTimeSpan` and relies on getting back `object`. Returning a more derived type is normally source-compatible for callers that store the result in `object`, but I'll build to confirm.

Behaviour should not change. `String.Empty` defaults still reach the PDU when nothing is set, and formatted values pass through untouched. The one difference is that a non-string value can no longer reach `CreatePdu` and throw. Service type still flows through `SetServiceType` with its cast, as before. Data coding, registered delivery and protocol id are assigned the same way.

Tests should check four things on a built `SubmitSm`:
- With no scheduled time or validity period set, both properties are empty strings.
- Setting a validity period as a `TimeSpan` yields exactly `SmppTime.Format` of that span.
- Setting a scheduled delivery time yields `SmppTime.Format` of the `DateTime`.
- Service type, addresses, data coding, registered delivery and protocol id are carried over unchanged.

If the validity-period setter has a branch that skips formatting, a case for that branch would confirm the stored value still ends up on the PDU.